When the SFMH install key is missing from the registry, the type-update wizard should still start: show the Product Management Server credentials page and have the sign-in check refuse the server with Err_1030 (V-0-20073-1030). Today the install-directory lookup can fail before any logging context exists. Separately, launching xprtlc can hang when the tool writes a lot to its output streams. Both problems stop the user from reaching a clear error, and the wizard should finish cleanly in both cases.

The lookup of the SFMH install directory logs through logContex in three failure paths: the base key does not open, HKLM does not open, or an exception is thrown. In the missing-key case it probably runs at a point where logContex is still null. The LogError call then throws while it is handling the failure, and the wizard never gets to the credentials page. The lookup already treats a missing key as a failure to report, not a fatal one. So I guard each of those three LogError calls with a null check rather than rearranging initialization order. The directory stays unresolved, and the credentials check later refuses the server.

The xprtlc launch path waits on processDoneEvent before it reads StandardOutput and StandardError with ReadToEnd. If the child fills either pipe buffer, it blocks on write and never exits, so the exited event never fires. That is a deadlock. Reading both streams synchronously one after another has the same risk on whichever stream is drained second. My fix reads stderr asynchronously: I attach an ErrorDataReceived handler that appends to xprtcErrorOutPut, and I call BeginErrorReadLine right after Start. Then I drain stdout with ReadToEnd, and only after that wait on processDoneEvent. I follow this with a parameterless WaitForExit, which also makes sure the async stderr callbacks have finished before ExitCode and the buffered error text are used. The handler has to ignore the null Data that marks end of stream.

A test should run the type-update solution with an empty Mono registry. It should check that the output contains the credentials page title and the 1030 error code.